The shared enum file in NorneVik.Ui has accumulated enums that nothing seems to reference any longer: CoachTab, MainTab, PressRole, SettingsSection and WindowOverlay. They make it look as if those concepts still drive the UI. I want them gone, leaving only the enums that are still in use, so the file shows what the UI actually depends on.

The file in NorneVik.Ui holds a set of small enums. Some are clearly still in use: DictatingStage, HabitTrend, SettingsFocus and SurfaceHit, which includes StatusClose, Celebration and Glass. The others, CoachTab, MainTab, PressRole, SettingsSection and WindowOverlay, look left over from an older navigation and overlay model. I infer this from how they read, and I still have to confirm it by searching for references. The same cleanup elsewhere drops CoachDisplay and CoachDwell from Core and removes an unneeded using of NorneVik.Ui.Feedback, so this is part of one broader pruning pass.

I am deleting these enums outright, not marking them obsolete. Nothing public outside the app should depend on them, though that needs checking. Before deleting, I need to search the whole solution, including XAML bindings and string-based lookups such as enum parsing or saved settings, for their names and members. Any surviving use would show up as a build failure or a runtime miss. No new test is needed. The real checks are that the solution builds cleanly and that the existing UI tests still pass.